Across the front-end business logic, many source files carry using directives for namespaces they no longer reference. This adds noise, hides the real dependencies of each file and triggers IDE warnings. The stale imports should go, with no change in behaviour.

The prepayment manager file, in namespace QUAVORIX.FrontEnd.BusinessLogic.Managers.PrepaymentManager, imports QUAVORIX.Core.DataClasses.KeyData, QUAVORIX.Core.Logic, QUAVORIX.DB, QUAVORIX.FrontEnd.Devices.Keyboard and QUAVORIX.SharedLogic.Enums. Nothing in the body appears to use types from them, probably leftovers from earlier refactoring. The same pattern runs through many sibling files, so I am treating this as one sweep rather than editing files one at a time. I am only dropping using lines, not reordering or sorting the rest, so the change stays easy to review.

The risk is a type that resolves only through one of those namespaces, such as an extension method or an enum used unqualified. Extension methods are easy to miss by eye. Each file needs to compile after its directives are trimmed, and the projects should build warning-free for unused usings. No runtime behaviour changes, so there is no new unit test. The existing test suite should simply keep passing.